Several fields that describe themes and characters are misspelled ("themType", "shipVertsion"). The typos spread to every caller, show up in the data the game loads, and make the code harder to search and read. Please correct the spelling everywhere, without changing behaviour: theme lookup, store links, shuffle, selection and the "New" badge and filter must all work as they do now.

The misspellings sit on TileTheme (themType, shipVertsion), on the character entry class in TM, and on Digger_Player. TM copies shipVertsion from each character entry onto the Digger_Player it creates. It also finds themes with themType in GetTheme and GetStoreURLByTheme, and uses the field again when applying a random theme at startup. Panel_Customisation reads both fields to choose between the select and current buttons, set store links and icons, apply the selected or shuffled theme, and decide whether the "New" badge and the New filter apply (shipVersion equal to 1.5). ThemePreview copies themType as well. I plan a plain rename through all of these. An alias or a wrapper property would keep the typo alive.

The risk is serialized data. TileTheme is Serializable and documented as coming from Resources/Themes.json. The character entries are probably loaded the same way. If the JSON keys keep the old spellings, the renamed fields fall back to defaults. Every theme would then report the default theme type and a version of 0. Lookups and store URLs would break, and nothing would count as new. So the JSON keys have to be renamed too, along with any prefab or scene that stores these values. Digger_Player is built at runtime through AddComponent and gets its values from the entry, so it is probably unaffected, but I still need to check for other references. A test should load the real data and confirm that GetTheme returns a theme for each ThemeTypes value and that the 1.5 entries still pass the New filter.